The invoice list's summary tab totals cash sales, credit sales, cash and credit returns, tax and net per cashier. Accounting needs those totals per payment account instead, labelled with the account id and its name, so each account can be reconciled against its ledger. Credit invoices must count under their payment account too. The per-cashier view should stay available on the last grid. The tab's grand totals must not change, and the summary's CSV export should carry the new "Pay account" heading and rows. The tests for the list form need to expect all of this.

Today the first summary grid (grid 2 in the tests) groups `pos_invoice` by `user_name`, and its first column is headed "الكاشير Cashier". The fourth grid breaks the same invoices down by pay account. The Search helper reports what the four grids show in that order: invoices, invoice lines, cashiers, pay accounts. In the pay-account column, credit searches come back empty ("14|14|A|").

The request is to make the main summary a pay-account summary. In the data layer, `getBrateTixSummeryAmt` changes its label to `TRIM(i.pay_acc || ' ' || COALESCE(p.acc_name, ''))`. It LEFT JOINs `accounts` so that an invoice whose account has no row still shows up, and it groups and orders by `i.pay_acc`. The six amount columns keep the same CASE expressions, so sales still add and returns still subtract in tax and net. The cashier breakdown moves to the fourth grid. I considered adding a fifth grid, or a toggle on the existing one. A swap keeps the tab layout and the export code unchanged, and it puts the figure accounting asks for first.

In the test file, the helper's summary comment changes to the new order: pay accounts, then cashiers. Most expected Search strings swap their last two segments. The part that needs care is the credit cases. Invoices 1 and 4 are credit, yet they carry pay accounts, so the credit and customer-account searches now give "P1P2|A", not "A|" with an empty pay-account part. The combined filter at the end now gives "4|4|P2|A". The posted-only search gives "0|0|P1|A", and a single invoice number gives "2|2|P2|B". These expectations pin down that credit invoices really are counted under their account.

The per-row amounts get new expected values. P1 should read 30.00, 18.00, 6.00, 0.00, 7.00, 42.00. P2 should read 12.00, 0.00, 0.00, 12.00, 0.00, 0.00: a cash sale cancelled by a credit return. The totals row in the CSV stays "42.00, 18.00, 6.00, 12.00, 7.00, 42.00". That is a good check, because regrouping must not change the sums. The existing TotalsAreSums checks on the invoice grid stay as they are. The cashier grid, now grid 3, is read at columns 1, 2 and 3, no longer 2, 3 and 4. It expects "48.00 12.00 36.00" for A and "12.00 6.00 6.00" for B. That query's columns need a look to confirm those indexes.

One edge case is the row filter, which matches the first column with `EndsWith(inv.Tag)`. Now that the account name is joined onto the label, this only works if the test accounts' labels still end with the tag. The CSV expectation of `"P1" + inv.Tag` suggests the test pay accounts have no name row, so TRIM removes the trailing space. I should confirm that against the fixture setup. An invoice with a NULL `pay_acc` would make the concatenation NULL and give a blank label. I am not adding handling for that here, but it is worth checking whether such invoices exist.

For the export test, the header row should start with "حساب الدفع Pay account" followed by "مبيعات نقدية Cash sales". The first data row should be P1's line. The BOM check and the title line stay as they are. Other forms' tests change alongside this, but they do not touch the invoice list.